On CE, when the Find shortcut for AppLock is missing from the programs folder, the one that gets written does not start anything. The app name runs straight into the path, and ".exe" is added twice. The shortcut should hold Find's own argument, then a space, then the program's full path, given once.

In the branch of the Manager code that creates the missing shortcut, instPath is already built as the application path, a backslash, the application name and ".exe". The write then appends ".exe" to it a second time. It also glues "AppLock" to the path with no space, so Find receives one malformed argument that points at a nonexistent file. The fix is to write "\Windows\Find.exe AppLock ", with a trailing space, followed by instPath and nothing after it. I am not building the path again with different parts, because instPath is already correct.

A test should call MakeApplicationShortcutAndRemoveInfoOnCoolBoot on a fresh Program after deleting ApplockFind.lnk from the folder that DefineKey.getDirectoryFromRegistry("Programs") returns. It then reads the file back and asserts the exact text. That text ends in the path plus "\AppLock.exe", which probably matches what getApplicationName gives under test. Deleting the link first forces the write branch to run.